When the server answers with error code 36, the console shows the "delete device" message. That text does not fit what code 36 actually reports: the data has been changed by someone else. Users are misled about what went wrong and what to do next. Code 36 should show the general "data was changed" message instead.

The error-code switch in this class maps each server result code to a string from Res_SubDlg_ErrMessages. It already has specific entries such as TASK_MODIFIED (27), RULE_MODIFIED (28) and TARGET_MODIFIED (53). Code 36 currently returns DELETE_DEVICE, which points the user at a device deletion rather than a concurrent change. The code is probably reached from several screens, including the device registration path that is being reworked alongside this. Mapping it to COMMON_CHANGEDATA gives wording that is correct wherever the code comes from. Adding a device-specific string would not.

The fix is limited to the single case 36 line. Other cases such as 30, 52 and 53 keep their current messages. COMMON_CHANGEDATA must already exist in the resource set, so I still need to confirm every localized resource file has it. I should also check whether any caller relies on code 36 meaning deletion. A test should feed 36 into the mapping and expect COMMON_CHANGEDATA, and check that the neighbouring codes are unchanged.